Every unit-bearing property in the report method models has to write its unit category as an integer cast, for example UnitType = (int)UnitConverter.PRES on ScQuantity, UnitType1/UnitType2 on ScDivQuantity, and the same casts when building a DivQuantity for mass over time. The casts clutter every declaration. They also let any integer through, so a wrong or meaningless unit category is not caught by the compiler. Callers should be able to name the UnitConverter category directly, with the compiler checking it, while reports keep the same units, conversions and formatting as today.

In these model classes, the unit categories UnitConverter.TEMP, PRES, DENMASS, MASS, TIME, VOLUME and AREA are always cast with (int) before they go anywhere. That happens in the UnitType argument of ScQuantity/ScQuantityAttribute, in UnitType1 and UnitType2 of ScDivQuantity/ScDivQuantityAttribute, and in the DivQuantity constructor calls that build VaporRate, LiquidRate and the per-stream dq1, dq2 and dq3 values. Probably the attribute properties and the DivQuantity constructor are typed as int while UnitConverter's members are a distinct type, most likely an enum, so every call site has to convert. The real need is that the unit category stays a typed UnitConverter value from the declaration through to whatever reads it.

My approach is to let those attribute properties and the DivQuantity constructor take the UnitConverter type itself, and then drop the casts everywhere they are used. Attribute named arguments accept enum-typed properties, so the declarations stay constant expressions. I'd rather not keep int and wrap it in helpers. That would leave the int-typed surface in place, and attributes cannot get convenience overloads of a property the way methods can. The other arguments stay exactly as they are: the Format, HasFormat2, Threshold and Format2 settings, the first boolean flag, and the name strings such as "Pset", "Mdot" and "Ah".

Anything that consumes these attributes through reflection, or that passes or stores the unit category as an integer, still needs a look. Code like that may compare against int, index tables with the value, or serialize it, so it has to accept the typed value or convert it deliberately at that one boundary. Quantity and DivQuantity probably hold the category internally as well, and that storage should stay consistent with the new signature. This is a broad sweep across the Methods models, so the build itself catches most missed sites. A test should read the attributes off a few properties, such as ReliefRate and RequiredArea, and check that they carry the same categories as before. It should also check that a DivQuantity built from MASS and TIME still converts and formats its value the same way.